The replace-all undo action tracks which cells a replace touched by building a text key of the form "sheet:row:column" for every cell of every covered sheet. Undo then splits that text back apart and parses each part to find the cell again. Formatting and parsing this for whole sheets is wasteful, and the parsing is fragile. Please change how the changed cells are keyed so that sheet, row and column are kept as plain integers. Undo should still restore exactly the same cells as it does today, with no change in behavior.

Today the undo action for a replace keeps `changedCells` as a dictionary from a string key to the cell's replaced field. `ReadCells` walks every row and column of each sheet the replace covers. When `replaceBySheet` is set, that is only the active sheet. For each cell it builds a key with `string.Format("{0}:{1}:{2}", i, row, column)`. After the replace runs, the code reads the cells again and filters `changedCells` down to entries whose value differs from the new one. Undo then loops over the keys, splits each on ':', converts the three parts with `Convert.ToInt32`, sets the active sheet and calls `DoReplace` with the find and replace texts swapped.

The string key is the problem. It formats a string for every cell of every sheet, and that can be a lot of cells. Undo then has to reparse those strings, so the coordinates make a round trip through text for no reason. The key also encodes three integers that the code already has as integers at both ends.

The cleanest fix the code suggests is to key by the triple directly. I'll use `Tuple<int, int, int>` built with `Tuple.Create(i, row, column)`. Tuple has value-based equality and hashing, so the lookup `newCells[p.Key]` inside the `Where` filter keeps working: a key from the first read matches the key for the same cell in the second read. I could write a small struct or combine the three values into a single long, but a tuple needs no new type and has no risk of overflow or packing mistakes. A `ValueTuple` would avoid allocations, but it may not be available on this project's target framework, so the reference `Tuple` is the safer choice.

The type has to change everywhere it appears: the field declaration, the local `newCells` in the redo/do path, the return type and local of `ReadCells`, and the undo loop. In the undo loop the split-and-parse goes away and `Item1`, `Item2` and `Item3` feed `Sheets[...]` and `DoReplace` directly. The doc comments that describe the key as "sheet:row:column" need updating to describe (sheet, row, column). The filtering logic is unchanged. So is the handling of `replaceType`, which picks text, formula, note, or `Convert.ToString(cell.Tag)`. The behavior that a cell which already held the replace text is left alone also stays. Nothing outside this class should depend on the private dictionary, though a quick search is worth doing.

A test should run a replace-all across several sheets, including double-digit row and column indices, then undo. It should check that exactly the changed cells revert and that untouched cells, including ones that already contained the replace text, stay as they were. It should also check that the original active sheet is active again afterward. Running the same test with `replaceBySheet` set confirms that only the active sheet is read and restored.